When a user ticks one of their own address boxes and the tick is rejected (Baidu would exceed two addresses, Google would exceed MAX_ADDR, or the link would get too long), the box is cleared, but the app reacts as if a counted selection had been removed. A rejected tick should simply be undone with no other effect, and the select-all checkbox should keep behaving normally afterwards.

Right now the Checked handler counts every tick, including the new one, and on rejection sets checkBox.IsChecked back to false and returns. The comment even notes that this raises Unchecked, so MyAddr_Unchecked runs before the return. That handler is written for a box the user genuinely unticks, so it probably updates counts or the built link for an address that was never accepted. That leaves state wrong in all four rejection paths: the two Baidu checks and the two Google checks.

I'll add a small helper that detaches MyAddr_Unchecked from the box, clears it, and reattaches the handler. Swallowing the event is cleaner than teaching MyAddr_Unchecked to spot a revert with a flag. The same helper also calls AddAllCheckEvent. The early return skips the normal tail of the handler, and the AllCheck handlers were probably detached earlier in it, so without this the select-all box could stay unwired. I still need to confirm where they are removed. Every rejection branch should use the helper, and the old comment needs rewording. A test should tick past each limit and check three things: the box ends unticked, the counts and link match the state before the tick, and select-all still responds.